Scripted action sequences can set world variables, wait, pause and pan the camera, but they cannot raise a world game event such as the battle finishing. Authors want a sequence step that fires the primary world's matching triggers and then lets the sequence carry on. That would let tutorials and scripted moments drive trigger logic directly.

WorldActions registers a handler with the runner for each world action type: abilities, troop deployment, variables, waits, pauses and camera pans. Each handler bails out when NoWorld() reports there is no world, and otherwise forwards to TileWorld.Primary. Triggers already exposes TriggerGameEvent, so the missing piece is a serialisable action carrying a WorldGameEventType and a handler that forwards it the same way WorldVariableAction does. I would rather follow that existing pattern than invent a separate event bus for sequences, because it keeps the same no-world guard and registration path.

The test should build a replay-backed TileWorld, make it Primary, and add a trigger on BattleFinished that sets a flag. It then runs a two-step sequence through Session.Instance.Actions: the game event first, then a variable Set of "after" to 1. Asserting both the flag and the variable shows that the trigger fires and that the event step does not stall the sequence.